Running the host with no touch or key arguments does nothing useful today. The title screen comes up and just sits waiting for a tap nobody gives, so a bare run never reaches the game. A plain run should, by default, tap the middle of the screen once the title is waiting, which starts a New Game when there is no save. The main-loop mode's "Refresh" scene is also empty right now. It should set up the field UI so the game can carry on past the title.

Right now Main parses a frame count plus any --touch and --key options into the touches and keys dictionaries, then hands them to Run. If none are given, both dictionaries stay empty and the title just waits. I want a default script only for the case with no input at all, which means checking that both touches.Count and keys.Count are zero. That way a user who scripts even one key still gets exactly their own script and nothing extra. The tap goes at Screen.width/2 and Screen.height/2, on frame 200, which is when the title should already be up and waiting. I'm making that frame a public constant, so a test can refer to it instead of repeating the number, and I'm noting the default in the usage comment at the top.

Once that tap lands, the flow moves on into the main loop, and its first scene is "Refresh". That scene is a no-op lambda in the scene table today. It needs to build a "UI Root (Field)" UIRoot with a FieldGUIManager object and component, the same way the other scene builders use UIRoot, Obj and Add. The field code probably also touches statics that used to start as null, such as the push, throw and ladder info records, so those now start as real instances. A test should run with no arguments and check that frames past the tap keep going without the loop throwing, so that Run returns 0 rather than 1.